The lesson info and result screen still uses outdated names for its screen types and for the user activities it records. The names no longer line up with how screen types and activity types are used elsewhere, so this handler is out of step with other code. Opening a system or synthetic lesson should be logged as a system-scene visit, not as a quiz. Submitting or cancelling a submission should be logged as those specific actions. The screen should report itself as a lesson-info or result-info screen.

Right now the handler sets screenType to ScreenType.DisplayLesson on the result screen and to ScreenType.DisplayLessonIntro on the intro screen. When a VELVATIX user opens a system or synthetic lesson it logs User.ActivityType.Quiz, and otherwise User.ActivityType.Lesson. The submit dialog logs Submitted or NotSubmitted. The screen-type and activity-type names are being consolidated across the project. The results model moves from SYSTEM/LESSON to SysScene/Lesson, and the exit check compares against ScreenType.task. So this handler has to use the same vocabulary, or it probably stops compiling or classifies things differently from everyone else. I will map the result screen to ResultInfo and the intro to LessonInfo. System and synthetic lessons get SysScene. The submit toggle gets SubmitLesson and CancelSubmit.

I am only renaming references, not changing any logic. The isResultScreen ternary, the isSystem || isSynthetic condition and the progress values passed to AddActivity all stay as they are. One thing to watch is that the results model checks only isSystem, not isSynthetic, when it picks SysScene. That difference already exists and I am leaving it alone. Other readers of screenType, such as the submit-on-exit check, still need a look to be sure nothing compares against the old members. A test should check three things. The intro and result screens expose LessonInfo and ResultInfo. A system or synthetic lesson logs SysScene. Toggling submission logs SubmitLesson and then CancelSubmit.